The sprite comparison methods SpriteInside, SpriteIntersect and SpriteTouch take their two sprite numbers as parameters named `a` and `b`, and keep the looked-up sprites in locals named `one` and `two`. Neighbouring methods such as SpriteHover use `spriteId`, so these three read differently from the rest of the sprite API. The names also do not say which sprite is the subject and which is the one compared against. I want the three methods to follow the naming used elsewhere and make that direction clear, with no change in behaviour, so the code is easier to read and maintain.

Each of SpriteInside, SpriteIntersect and SpriteTouch takes two ints, `a` and `b`. Each checks that both are between 1 and MAX_SPRITES and throws BasicError.IllegalQuantity if not. It then throws BasicError.NoSprite if either slot's Mode is Mode.None. Finally it calls Inside, Intersect or Touch on the first slot's Sprite, passing the second. The logic is sound; the problem is only naming. The nearby accessors and SpriteHover take `spriteId`, while these three use single letters. The locals `one` and `two` suggest the two sprites play equal parts, yet the call is directional: the first sprite is the receiver and the second is the argument. For Inside in particular, swapping them plainly changes the meaning.

I will rename the parameters to `spriteId` and `otherSpriteId` and the locals to `sprite` and `other`. This matches the existing `spriteId` convention and reads as "is this sprite inside the other one". I considered pulling the repeated range and in-use checks into a shared helper, since all three methods repeat the same three guard lines. I am not doing that here. The wanted outcome is readability with identical behaviour, and a pure rename is easiest to review and leaves the order of checks and exceptions untouched. A helper could be a separate step.

For edge cases, all guards stay as they are and run in the same order. The range check on the first id still runs before the one on the second. Both range checks still come before the NoSprite check, so an out-of-range id still reports IllegalQuantity rather than NoSprite. Passing the same id twice is still allowed, as it was before. The existing comment about both slots being in use stays on SpriteInside only.

Only parameter names change, not signatures, so positional callers are unaffected. C# does allow named arguments, though, so I should probably search the project for any call that writes `a:` or `b:` against these methods. Such a call would stop compiling after the rename. I expect none, given these look like interpreter entry points called positionally, but it is worth a quick search.

Tests should confirm nothing moved. For each method, ids 0 and MAX_SPRITES + 1 in either position should give IllegalQuantity, and an unused slot in either position should give NoSprite. For SpriteInside, the argument order should be pinned down: a small sprite placed within a larger one should return true when passed as the first id and false when the ids are swapped. That would catch an accidental swap of receiver and argument during the rename. Intersect and Touch should return the same results as before for overlapping, adjacent and separated pairs.